Dragging a window by its handle should do nothing except move it and keep it within its parent's area. Right now, starting a drag also raises the window above its siblings, so drawing order changes just because the user grabbed it. The keep-on-screen step should also go back to a plain edge clamp, without the extra rule for windows larger than the area.

Today `UiDrag` implements both `IBeginDragHandler` and `IDragHandler`. Its `OnBeginDrag` calls `SetAsLastSibling` on `Target`, which reorders the hierarchy every time a drag starts. I want dragging to be only a move, so I'll drop the interface and the method and keep `OnDrag` unchanged. The test host's drag command currently calls every `IBeginDragHandler` on the target before moving the mouse. That call goes away too, so scripted drags match what the component still handles. Any other code that relies on the drag raising a window probably needs a look.

In `KeepOnScreen`, the horizontal check also fires when `width > area.x` and snaps the left edge to zero. The vertical check likewise aligns the top when `height > area.y`. I'm removing both extra conditions and the doc line about keeping the top-left corner inside. What's left is a plain rule. If the window starts left of zero, it moves right to zero. If it runs past the right edge, it moves back inside. Vertically, the top edge is checked first, then the bottom. A window bigger than the area now lands wherever the first matching edge check puts it, which I should note rather than hide. Tests should check that a drag leaves sibling order alone, and that a window pushed past each edge is moved back flush with that edge.